The cache for variant table queries in DatabasePool gives wrong results. Two calls to ExecuteVariantTableQuery with the same statement and parameters but different wildcards or a different separator get the same cached value, so the second call gets data built for the first. Each distinct combination should be cached on its own.

When caching is enabled for the database, the key is built from databaseId, the statement and QueryParamsToString(parameters). The wildcards and the separator are left out, and the comment there even says so. Both still shape the result, so two calls that differ only in them hit the same entry. Whichever runs first fills the cache, and the other gets data that does not match its own arguments. Turning the cache off for these calls would also avoid the clash, but it would throw away caching for the common repeated case, so I would rather fix the key.

I'll add QueryParamsToString(wildcards) and the separator to the key, each after its own "__" segment, and correct the comment. This assumes wildcards has a type QueryParamsToString accepts. I need to check that, and also how it handles null or empty input, so that no-wildcard calls still get a stable key. A test should run the same statement and parameters with different wildcards, and then with different separators, and expect distinct results. Calls with all arguments the same should still be served from the cache.